The tiled and zoomed background modes of this custom view draw wrong. With tiling, each tile column below the top row is shifted one tile to the right of the tile above it. With zoom, the image comes out at the wrong size and not in its own proportions. Both modes should give a tidy grid and a scaled picture with its aspect ratio kept.

In the tiling code, the top tile of a column is drawn at x, and x is advanced by BackgroundImage.Width straight away, inside the x < Width check. The loop that draws the rest of that column, from y = BackgroundImage.Height downward, then uses the advanced x. So every column sits one tile to the right of its top tile. The fix is to advance x once, after the column loop. That way the top tile and the tiles under it share the same x. The enclosing loop probably still ends on x, and I need to check that it does.

ZoomBackground divides int by int, so wFactor and hFactor truncate, often to 0. The rectangle formulas also mix image and control sizes in ways that ignore the aspect ratio. I will cast to double before dividing. When hFactor is the larger factor, the height limits the fit: height becomes Height and width becomes image width / hFactor. Otherwise width becomes Width and height becomes image height / wFactor. The image stays anchored at (0,0). A test should check that a 200×100 image in a 100×100 view draws at 100×50, and that tiles in the same column line up.